The teacher dashboard's level-plan screen lists subscriptions of the APPSTORE type. It should list the TapAndTeach subscriptions instead, and it needs to follow the course-lookup call's current signature, which takes a list of platforms. Otherwise the screen offers the wrong plans.

At startup the view asks SubscriptionProxy.instance.GetSubscriptions for SubscriptionVO.SubscriptionType.APPSTORE and passes the result to the SetupLevelPlans coroutine. For each row it resolves a CourseVO through USBManager.GetOrCacheSubscriptionToCourse, giving RCFContent.CurrentPlatform as one value. The screen is meant for TapAndTeach subscriptions, so the filter is wrong. USBManager's lookup probably takes a collection of platforms now, so passing a single value would no longer compile.

I'll switch the type filter to TapAndTeach and wrap the current platform in a one-element array. The lookup then still considers only the platform we run on. Rows still alternate evenColor and unevenColor, and the create button still starts disabled. Other callers of GetOrCacheSubscriptionToCourse probably need the same array wrapping and are worth checking. A test should confirm that only TapAndTeach subscriptions become rows and that each row resolves its course for the current platform.